Native code can't call IsHistogramSupported through the projected ICanvasImageStatics interface. The shared AbiToProjectionVftablePtr is declared but never filled in, so any native caller gets an empty vtable. It should point at a valid table that routes IsHistogramSupported to its managed entry point.

Right now ICanvasImageStatics has a public static AbiToProjectionVftablePtr that nothing ever assigns, so it stays zero. The unmanaged entry point Do_Abi_IsHistogramSupported_4 exists, but no vtable leads to it. The same gap appears across the other ABI interfaces: IPremultiplyEffect, IGrayscaleEffect, ICanvasSvgDocument, ICanvasSwapChainPanel and the various statics interfaces. I plan to fix them all the same way. A static constructor on the interface builds the table once, before the field is first read, which avoids a separate lazy-init path.

The table starts with the IInspectable base, which is six entries. That puts method index 4 at slot 10, so the allocation is the IInspectable Vftbl plus five pointers. I only fill slot 10, using a function-pointer type of thisPtr, device and byte* that returns int. Slots 6 through 9 are left as whatever AllocateVtableMemory gives, probably zero. Whether anything should sit there still needs a look. A test should pin down that slot 10 equals the address of Do_Abi_IsHistogramSupported_4 and that the base entries match IInspectable's.